The name CMisc is now ambiguous in MidaLia: several classes share it across the EZMisc, EZResMgr and MyClasses namespaces. The data-directory check for drive D: and the 2000-01-01 fallback for an unreadable date must keep calling the general-purpose helpers. Without that, the project probably stops building or binds to the wrong class.

At startup this file asks whether "D:" is a fixed drive. If it is not, it logs "!bDIsRegularDrive" and sets Token.sDataDir to "C:\\MidaLia\\". Elsewhere in the file, a date read that fails falls back to dt20000101(). Both calls use a bare CMisc. The drive-type helper and its eDriveType_t enum now live in EZMisc.CMisc, next to ToInt32 and dt20000101. The cash-register name helper sits in EZResMgr.CMisc, and Refresh_Paid_Mark is in MyClasses.CMisc. With that split, a bare CMisc is probably ambiguous or resolves to the wrong class.

I will write EZMisc.CMisc in full at each call site. I avoid a using directive because it could still clash with the other CMisc classes. The same qualification is needed in the other files that use CMisc. The drive helper returns DRIVE_NO_ROOT_DIR when D: is missing or on any exception, and anything other than DRIVE_FIXED still routes to C:. A test should check that a missing or non-fixed D: yields "C:\\MidaLia\\" and that an unparseable date returns 2000-01-01.